For a heading due south (180) or due north (0), the course calculation sometimes gives a broken result instead of the target point on the starting longitude. Computing the direction between two points on the same meridian fails in the same way. These are ordinary inputs, and both calculations should give correct values for them.

The Arccos helper in Orthodrome computes Atan(-x / Sqrt(-x*x + 1)) + 2*Atan(1). It returns 0 only when x equals 1 exactly. On a meridian, the cosine passed in should be exactly 1 or -1, but floating-point rounding can push its magnitude just past 1. Then -x*x + 1 is a tiny negative number, Sqrt returns NaN, and the NaN runs through the longitude or bearing result. Comparing with a tolerance would need extra branches and an arbitrary epsilon. Clamping the radicand with Math.Max(..., 0) is simpler. A zero radicand sends -x/0 to plus or minus infinity, and Atan turns that into π/2 or -π/2, so the helper returns π or 0 as it should. Clamping x itself to [-1, 1] would also work. Clamping the radicand keeps the fix to one expression.

The test should check both headings, 180 and 0, with a distance of 100, and confirm that pos2East stays at 9.74367. It should also convert two points that differ only in latitude, run the direction calculation, and pin the displayed bearing "180,00002".